The digitizer test transport's parameterless constructor depends on the telemetry infrastructure namespace only to cast null arguments for the base transport constructor. Remove that dependency so the test infrastructure no longer needs the telemetry library. The transport should still be built with no callback, telemetry client or heat-report delegate.

Right now DigitizerTestTransport's default constructor passes three nulls to the base constructor. Each null is explicitly cast: to UnsolicitedMessageCallback, to HostTelemetryClient and to HeatReportDelegate. The HostTelemetryClient cast is the only reason the file imports TelmetryInfra, so the test infrastructure is tied to that namespace for one type name. If the base class has just one three-argument constructor, the casts are not needed and plain nulls bind the same way.

I'll drop the using directive and pass bare nulls. The risk is overload ambiguity. If the base type has another three-parameter constructor that accepts reference types, untyped nulls will not compile, and I would need to keep the casts that don't involve telemetry. I still need to check the base constructors. Even if the build succeeds, that alone does not show the same constructor is chosen. A small test that constructs DigitizerTestTransport and uses its payload queue would confirm it still works.